When exporting a document to PDF fails, for example because the file does not exist or an old PDF is locked and cannot be deleted, nothing tells the user. No mail is created and nothing opens, so it looks as though the button did nothing. The failure reason should be shown to the user in a message box titled "Save as PDF File", and the tests should cover this.

The export code in the extensions namespace catches every exception and returns false. Callers then neither attach nor open anything, so the user never learns why. I'll catch the exception, show `ex.GetBaseException().Message` in a MessageBox captioned "Save as PDF File", and still return false so callers behave as they do today. The base exception probably carries the most specific cause, such as a missing file or a sharing violation.

The catch is the tests. `CreatePDFMailsNothingWhenTheExportFails` calls `MailFrom("/nonexistent/Contract.docx")`, and it would now block on a modal box. The existing save test already uses a WinForms timer that clicks the first open form's AcceptButton. I'll pull that into a helper, `Answer`, that takes an action on the form. The old timer kept ticking until it was stopped after the call. The helper stops the timer before invoking the action, so a dialog is handled only once, and the explicit `Stop` afterwards goes away. The failure test uses the helper to record `box.Text` and close the box. It then asserts the mail result is still empty and that the caption is exactly "Save as PDF File". That pins both the visible feedback and the unchanged false result. The save test keeps clicking AcceptButton through the same helper.